The transient solver module keeps its run state at module level: execution time, the active cavitation model, time step, a pressure value, a run flag, gas bubble lists and air-valve bubble tracking. I want those declarations out of this part of the module so the shared state can be managed in one place. Behaviour must stay the same.

Right now this part of the partial module SolverTransient_Mod declares several private fields: Trans_Exec_Time, ActiveCavitationModel, DeltaTime, PSI, ArtificialTransientResolution_RunFlag and BubbleAddedByAirValve. It also declares the Friend list GasBubbleObject. Next to them sit the UseThreads and PipeAndSections properties. I am dropping those fields from here and keeping the two properties. Because the module is partial, the fields probably get declared again in another part, or get replaced by project data such as the cavitation model and TimeStep on TransientControlStyle. I still need to check which of these happens for each one.

The risk is a name that no longer resolves, or a name declared twice across the partial files. A clean build catches both. GasBubbleObject is Friend, so code outside the module may use it, and I need to search the whole project for it. The note on BubbleAddedByAirValve said a List is used instead of arrays because resizing arrays caused GC trouble. Wherever the field ends up, it should still be a List. For a test, a transient run with cavitation and an air valve should give the same results as before.